Several workflow-notification tests still build their SQL by gluing values into the statement text through `SqlEncode`. This covers the notification lookup by activity key, the user flag update, and the unsubscribe insert. Other test files are moving to passing values as named parameters through the data-connection calls. These tests should do the same, so the suite uses one consistent style and stops relying on hand-quoting. `SqlEncode` should then be exercised only where it is deliberately under test. The tests must keep checking the same things and keep passing.

Right now the test reads notifications with `GetDataTable`, appending `m_App.DataConn.SqlEncode(sActivityKey)` after `ITEMKEY=` and then `ORDER BY RECEIVER`. It already passes `DornenoApp.Db.Index.NOTIFICATIONS` and the table name "NOTIFICATIONS". The user setup runs `UPDATE ITEM SET BOL3=1` with the encoded user key concatenated in. The `Unsubscribe` helper builds an INSERT into UNSUBSCRIBEDNOTIFICATIONS from three encoded values: the user name, the role key from `ToUserRoleKey18`, and the notification type cast to int. Each value is quoted by hand, which is the pattern the rest of the suite is dropping.

The data-connection methods accept name/value pairs after an index argument; the sibling test files use that form. So I write `@key`, `@user`, `@users` and `@type` placeholders into the SQL and pass the values as trailing pairs. For the `GetDataTable` call, the index and table name already sit in place, so the pairs just follow them. For `SqlExec` I have to add an index argument, because the parameter pairs come after it. I use `DornenoApp.Db.Index.A1_IX` as the other files do for ITEM and ITEMPROFILE statements. Whether A1_IX is the fitting choice for the UNSUBSCRIBEDNOTIFICATIONS insert probably doesn't affect behaviour, but it still needs a look. I keep `SqlEncode` out of these statements entirely. The dedicated encoding test elsewhere is the place that still calls it on purpose.

One detail is the type value. It used to go through `SqlEncode((int)eType)`, and now it goes in as a boxed int, so the column receives a real integer instead of SQL text. `ToUserRoleKey18(sRoleName)` is evaluated once inside the argument list, just as before. The ORDER BY clause stays after the placeholder, so the receiver ordering that the first assertion depends on does not change. I also keep parameter names unique within each statement so no pair is ambiguous.

I don't need new tests here. The existing assertions already pin the behaviour. The first checks that the receivers equal the reader and the no-assignments user in ordinal order. The second checks the reader's row holds the expected receiver, `NotificationType.NEW_NOTIFICATION`, role key and sender. If a parameter were dropped or misbound, the lookup would come back empty or wrong and those assertions would fail. The same holds for the unsubscribe rows and the BOL3 flag that the later notification checks depend on. The other tests being converted in the same pass follow the same reasoning.